Several game data structs are referred to elsewhere in the project by member names they do not have. Code reads a mob group's generation-complete flag and remaining count, an item drop's kind and item string, a heroes' gate difficulty and map id, a squad list's index and members, a troops item's or weapon's item number, and a tutorial dialog's step under those other names, so it does not build. These names should work and always give the same values as the existing fields, so that reads and writes by either name agree and no field is duplicated.

These structs already use a clear pattern. stHerosGate, stTroopsItemData, stTroopsWeapon and stTutorialDialog each carry get/set properties that forward to one backing field, such as m_Hero to adjutantKey, _itemCode and ees to m_Id, and btb to m_Order. The problem is that the calling code uses a few more names than those that exist. On stItemDrop it wants m_iKind and m_strItem. On stSquadMemberList it wants m_battleFieldIndex and m_squadMemberList. It wants itemNo on both troops structs, plus a handful of names whose meaning is unclear: ࠀ and ࡃ on stMobGroup, ࢠ and bsm on stHerosGate, and ࠍ on stTutorialDialog. I only know what each one maps to from the way it is used.

I'll follow the same pattern and add forwarding properties. Renaming the fields would break every caller that already uses the current names. Adding new fields would split the state, so a write through one name would never show up through the other. A property keeps one place where the value is stored.

I have to pick the backing field carefully for each name. ࢠ points at nDifficultName, the same field difficulty uses. bsm points at m_Map_id. ࠍ is m_Step, not m_Order, which btb and order already cover. On stMobGroup the two names map to bGenCompleted and remainCount. itemNo is an int over m_Id on stTroopsItemData, but on stTroopsWeapon it returns the whole m_Data struct. So weapon.itemNo.itemNo is the id, and I need to check that callers expect exactly that. m_squadMemberList is typed System.Collections.ArrayList, so m_Members probably has that type too, and I should confirm it. These are all value types, so setting a value through a property on a copy, for example one fetched from a dictionary, does not persist. That is the same behaviour plain field access already has.

Other code needs matching aliases and new fields as well: NGUIWaveResult's result struct, DataManager's table accessors, and Enemy's m_Data and weapon effect string. A test should write through each new name and read back through the underlying field, and the reverse, for every struct. It should also cover the two different itemNo types, and the project should build with the new names in use.